Scrolling the tab strip with the mouse wheel is broken. The offset can only go positive, so the tabs slide to the right and open a gap on the left, and the hidden tabs on the right can never be reached. The wheel should move the tabs left to reveal overflow and stop at either edge.

In the wheel handler, the delta is e.Delta.Y times 40. maxScroll is the tab bar's width minus the ScrollViewer's width, floored at 0. TabTranslate.X is currently clamped to the range 0..maxScroll. A translate moves content, so a positive X pushes the tabs right and leaves empty space on the left. Overflowing tabs sit off the right edge, and to bring them into view the translate has to go negative. The clamp therefore needs to be -maxScroll..0, and I update the comment to match.

I keep the sign of delta as it is and only change the bounds. When the tabs fit, maxScroll is 0 and the offset still pins at 0. UpdateArrowVisibility probably reads TabTranslate.X, so I still need to check whether it assumes positive offsets. A test should pin the offset to 0 when the tabs fit. It should keep it inside [-maxScroll, 0] when they overflow, and hold it at each bound when you keep wheeling past it.